The GPIO pin-assignment check compares an output's supply-group mode against a value from a different enum than the one the supply group's Mode holds, so the check is wrong. It should test the group mode consistently, like the other supply-group checks, so saving is blocked correctly.

The check for open-drain GPIO assignments compares assig.Pin.Output.Supply_Group.Mode with Si55xxOutputVDDModeID.Core. Elsewhere, Supply_Group.Mode is assigned Si55xxOutputGroupModeID.V3P30, so the property's type is Si55xxOutputGroupModeID. Comparing it with a value from another enum probably does not build, or at best compares values that are not meant to line up. The same mismatch shows up in other supply-group checks, which use PowerGroupMode.Safe or Si55xxOutputGroupRegulatorMode.DISABLED, and one more compares against Si55xxOutputGroupModeID.None. All of these are moving to Si55xxOutputGroupModeID.Off, so this check does the same. I am not adding a cast or a translation layer between the enums.

The condition now blocks saving when the driver's group is Off, but the comment and the error text still speak of a CORE VDD. That wording needs a look so users are not misled. The comment's assumption that Output is non-null for Is_OD pins stays unchanged. A test should assign a GPIO function to an open-drain pin whose group is Off and expect a SAVE_DISABLE error, and expect no such error when the group is set to V3P30.